The app only builds for iOS because several pages and views call WebKit, UIKit and Foundation APIs directly. We want the project to compile and run on other targets too, such as off-device runs, while iOS behaviour stays exactly as it is today.

In VerifyCredentialsPage the form setup imports WebKit. When OperatingSystem.IsIOSVersionAtLeast(11) is true, it clears the default website data store's cookies so the login page starts without an earlier web session. The runtime version check does not help a non-iOS build, because the WebKit namespace and types simply don't exist there, so compilation fails. I'll wrap the using directive and the whole cookie-clearing block in #if IOS. That matches the other pages: SigninPage's cookie clearing, the sign-in view's WKWebView cast, and LoadingPage's UIKit settings link all get the same treatment. Where those have a cross-platform equivalent, they use it in an #else branch.

Here I see no obvious portable fallback for clearing the shared cookie store. So on other targets I'll simply skip that step. The side effect is that a previous web session could persist there. The iOS 11 version check stays inside the guard, so iOS builds behave as before. Probably the most useful check is that a non-iOS target now compiles and that on iOS the cookies are still cleared.